The new-dragon end-to-end test stops once the hatch lands in MainScene_1. From there it only checks the dragon record saved on the server. It never covers what the player does next: the egg panel, naming the dragon, and having an offensive name refused. It also never checks that the dragon comes back after a fresh login. The test should walk through naming, confirm that a bad name shows an error and a valid name reaches the main UI with the name and stage saved, and confirm that a restart and re-login restore the same dragon. This way regressions in naming or persistence get caught.

Right now the test drives the game until Engine.activeScene is "MainScene_1". It then reads game.server.accounts[0].dragon and checks eggIndex, type, runLevel, colors, duel moves and that every selected material is set. It never touches the tutorial's egg panel or the naming UI. So the record's name and stage are unchecked, and nothing proves the saved record loads back into DataStorage. I'll extend the flow in place rather than write a separate test. Naming depends on the hatch having just happened, and replaying the whole setup would be slow and would duplicate it.

After the scene check I'll click continue on the egg panel and wait for the name panel to show. First I'll submit a profane name and check that the error description appears. Then I'll submit "Ember" and check that the name panel closes and the main UI panel opens. The short waits are there because the panels probably animate or process on later frames. Once named, the saved dragon should have name "Ember" and stage 1, next to the existing field checks. For persistence, I'll capture DataStorage.dragonType, runLevel and firstMatColor before calling game.Restart(), because a restart will probably reset DataStorage. Then I'll advance the server clock two minutes and log in again as "ember". I'm inferring that the clock advance avoids some session or cooldown check, and I still need to confirm that against the server code. After login, the scene should again be MainScene_1, and the name, egg index 7, type, run level and body color should match the captured values.

Adding using System for TimeSpan makes the bare Random in the seed-loop test ambiguous between System.Random and UnityEngine.Random. So that call has to be qualified as UnityEngine.Random.InitState, with nothing else in it changed.